Several data-access classes each repeat the same pattern of loading one entity by id, changing it and saving. Todo ticking has its own private helper for this, and another class has its own private copy. These copies should be merged into one shared routine so every repository changes entities the same way and the code is easier to maintain.

Right now TickTodo and UntickTodo go through a private SetDone, which loads the Todo with LoadOne and First on Id, sets IsDone, and calls Save. Another repository has a private generic Change<T> that does exactly this for any Entity. UnpinService and SetProcessedFlag write the load-then-save sequence out inline. I'll move Change<T> into the shared base as a protected method with a short doc comment. Then SetDone can go, and the todo methods can pass a lambda that sets IsDone. I'll also drop the private copy in the other repository and rewrite UnpinService and SetProcessedFlag to call it.

This should not change behaviour. First still throws when the id is missing, and Save still runs once after the change. UnpinService passing Remove inside the lambda looks odd, but the order is the same: load, remove, save. Tests should check that tick and untick persist IsDone and that an unknown id still throws.